When a grown (interactable) farm field receives a repeated update, it gets a second Crop component and is registered again with the global interactable manager and with the building area. A field should keep exactly one Crop and one registration, however often it is updated.

Right now, whenever a field's data marks it IsInteractable, the update adds a Crop to the field's game object. It also registers the object with Game.InteractableObjectManager and with the building area controller, which tracks it for cleanup. The comment even says so: a repeated update of a grown field adds a second Crop. Each update stacks another component and another registration, which probably means duplicate interactions and cleanup handling the same object twice. I'll guard all three steps on the object not already having a Crop. The Crop component then works as the marker of "already registered", so I need no separate flag.

The else branch for non-interactable fields stays as it is. Whether that branch removes the Crop and unregisters, so a later regrow registers again, still needs a look. A test should update a grown field twice and check there is one Crop and one registration in each manager.